On the existing quote search and similar list screens, the action buttons read which rows are highlighted, not which rows have their check box ticked. A user who ticks quotes and presses Delete or Select gets the wrong rows acted on. The tick should decide which rows are used.

Today SelectedAll walks m_list.SelectedItems, the highlighted rows. On the quote search, conversion policy and download lists the check box is bound to the view's Selected property, so a ticked row counts for nothing unless it is also highlighted. The capture tests hide this: Select(d, "Portfolio Nb", portfolio) highlights the row before Delete or ActionSelect. I will have the list screens pass "Selected" to ShowList. SelectedAll will then walk all items and take item.Checked when m_checkProp is named "Selected", and item.Selected otherwise. That keeps highlight-based lists working as they do now. I prefer this to changing every presenter, since the flag already lives on the view.

The tests have to follow. Here, SelectAll should tick the rows before Delete and ActionSelect, in place of the highlight. Elsewhere, one test sets Checked rather than Selected, and the conversion test relies on the policy being ticked when it is added. I still need to check that SelectAll really sets the Selected flag. The tests should pin down that ticking alone is enough to drive Delete and ActionSelect, that the list comes back empty after delete, and that ReviewQuoteList is reached.